The code that builds and sends the wage tax return (LStA) through ERIC is hard to read. Local names such as `list`, `pOZpublicKey` and `eRIC_FEHLERCODE` say little about what they hold or clash with normal C# naming. Helper calls are needlessly qualified with `ElsterLStBesch.` even though they sit next to the calling code. I want these names cleaned up so the flow reads clearly in plain German and English terms. Behaviour, messages, parameters and error codes must stay exactly the same, because this path submits real tax filings.

The sending routine gets the ERIC instance for the configured DLL path. It fetches the public key with `ElsterLStBesch.GetPOZpublicKey` and runs the stored procedure `spxElsterAnmeldungen` with `@pk` and `@testmarker`. It then takes the first row and hands it to `ErstelleAnmeldung`. That method builds the payload, calls `eric.CreateTH`, then `eric.CheckXML`, and switches on the resulting code. A schema validation error writes a dump file and reports a readable validation result. The logic is fine. The names are what get in the way: `list` hides that these are Anmeldungen, `pOZpublicKey` is an unclear prefix-laden name, and `eRIC_FEHLERCODE` looks like a constant rather than a local.

The plan is a pure rename. The query result becomes `anmeldungen`. The key becomes `publicKey`, both as a local and as the last parameter of `ErstelleAnmeldung`. The ERIC return value becomes `fehlercode`. I also drop the `ElsterLStBesch.` prefix on `GetPOZpublicKey`, `writeXMLStringToFile` and `GetReadableValidationResult`. These helpers are probably members of the same class, so the unqualified calls should bind to the same static methods. I still need to confirm that no inherited or local member with those names would be picked instead. I leave the helper method names themselves alone, including the unusual lower-case `writeXMLStringToFile`. Renaming them would reach into other callers, and I want no file besides this one to change.

I considered going further, for example renaming the `txElsterLogSent` local, which shadows its type name. I also thought about tidying the `CreateTH` result, which is assigned and then overwritten by `CheckXML` without being checked. Either would be a behavioural or structural change in the first case and a larger review in the second. Mixing that into a rename makes the change harder to verify. So both stay as they are, and the switch still looks only at the `CheckXML` result.

Edge cases are limited because nothing executes differently. The empty-result branch still reports that no Anmeldung is to be created and closes ERIC. Indexing `anmeldungen[0]` is guarded by that count check exactly as before. The test marker strings "220000000" and "000000000" are untouched. So are the 109 and 100 error codes, the dump-and-delete handling and every message text. I keep the same string concatenations and only swap the variable names inside them, so users see identical output.

Renaming the `ErstelleAnmeldung` parameter changes nothing for callers that pass it positionally. It is `internal`, though, so I should search the assembly for any call that uses a named argument `pOZpublicKey:`, which would break compilation. The same search should cover reflection or string-based references, though those are unlikely for a local parameter name. The compiler will catch any leftover use of the old local names.

For testing, what matters is that the built LStA is identical. A test that runs `ErstelleAnmeldung` with a fixed ausschuettung, proxy row and config should show the same `PublicKey` stored on the log row and the same `ElsterXml`. Where ERIC can be stubbed, a forced schema validation failure should still produce ErrCode 100 with the same message prefix. An unknown-parameter code should still give ErrCode 109. A run with an empty procedure result should still yield the "keine Anmeldung" message.